In the scene table, a field that holds objects can only be filled with a freshly made placeholder, or a subtype of one. There is no way to point such a field at an object that already exists in the same scene, for example another root or a child under it. So two roots that should refer to each other each get their own throwaway placeholder, and the wiring is wrong. The table should let a field value name a scene object by root name and optional child path, and that object (or its component of the field's type) should be used instead of a placeholder.

Today `Build` walks the root specs in order. For each one it makes the GameObject, adds the component, dresses it, and calls `Fill` right away. `Fill` handles a field that holds objects by turning its value into words. It then makes one placeholder per kind (one when the field is not an array), as long as `depth < MaxDepth`. Nothing in that path can reach another root. The only list of built roots is a local `built` in `Build`, and `Fill` runs before later roots exist anyway.

I want a word of the form "/Root[/path]" to resolve to an existing object. That needs two things. First, the built roots must be reachable from the field code, so I'll move the list into a static `s_Built` that is cleared at the start of each build. Second, filling has to happen after every root exists, or a forward reference to a later root finds nothing. So instead of filling inline, I'll collect (component, settings) pairs and fill them all in a second pass before activation. Activation still runs last, over `s_Built`. Filling from `c.gameObject` gives the same owner that `go` was before.

A new helper, `Ref`, splits the word after trimming the slashes into a root name and an optional remainder. It looks the root up by name among `s_Built` and uses `transform.Find` for the child path. It returns the GameObject itself when the field's element type is GameObject, and otherwise `GetComponent` of that type. In the field code, the items list starts as the resolved references, with nulls dropped. If any reference resolved, the placeholder loop runs zero times. Otherwise it keeps its old count: one for a single field, `kinds.Count` for an array, and zero at `MaxDepth`. I prefer this over resolving references inside `Make`. References are not placeholders, and mixing them would create objects that then get discarded.

There are edge cases. If a path names a root that doesn't exist or a child that isn't there, `Ref` returns null, the reference is dropped, and the field falls back to a placeholder, so a typo degrades quietly rather than throwing. Duplicate root names resolve to the first one. Objects are matched on `name`; the "#Tag" part of a spec probably isn't part of the name, but I should check that against how names are assigned. Several "/" words on an array field give several elements, in the order written. Other words such as "off", "in F" and "+T" are ignored when a reference resolves, because no placeholder is made. The class summary needs the new word documented.

Tests should pin down several cases. A forward reference from the first root to a later root resolves. A child path under a root resolves. A GameObject-typed field gets the object while a component-typed field gets the component. An unresolvable path still yields a placeholder. An array field with two references gets exactly two elements and no placeholders.